The UI test helper that auto-answers modal windows stalls when answering one dialog opens another. For example, submitting a wrong password in the Test_Mode dialog pops up a warning box, and that box is never answered, so the test hangs. Boxes opened from inside an answer should be recorded and answered like any other. Each open dialog should still be answered only once.

Today the timer's Tick handler walks Application.OpenForms and answers every visible modal form on the spot. It reads the message box text, calls Answer, and then clicks the matching button or sets DialogResult. The trouble comes when the answer itself shows a modal box, as ChooseMode does when it clicks Submit_button on Test_Mode and the form reacts with a warning. That box runs its own modal loop while we are still inside Tick, and as I understand it, it does not get the tick that would answer it. I will move the whole answer into f.BeginInvoke so the tick only schedules the work and returns. Any box the answer opens then gets ticks of its own.

Once answers run outside the tick, a new problem appears. The dialog being answered stays Visible and Modal while its answer is stuck in the nested box. Later ticks would pick it up again and queue a second answer. So I will keep a static HashSet of forms that are being answered: skip them in the loop, add them before queueing, and remove them once the answer finishes. The test to pin this down calls ChooseMode(1, "abc"). It should see exactly one message recorded, starting with factory_mode_warning_1, and the saved mode should stay "none". A follow-up call with the right password should then go through.